Permission checks on business-logic methods are declared with bare numeric function IDs such as 14u, 1, 515u or 3331. Nobody can tell which right a number means, and mistyping one grants or checks the wrong function unnoticed. The checks should name the permission they require.

Right now SaveEditorActions carries RequiredFunction(14u), and the other services use 1, 3u, 515u, 523, 3331 and 131589u the same way. Some of these are passed as arrays, and Kapazitäten also builds a RequiredFunctionAttribute(523) directly and calls OnMethodEntry. The numbers are probably composite IDs: 131589 and 3331 look like parent and child functions packed together. That makes them impossible to read and easy to get wrong. I'm moving them into shared named constants in Telrovik.Shared, nested by area, for example FunctionConstants.BenutzerdefinierteAktionenBearbeiten for 14. Each file then needs a using for Telrovik.Shared. The constants are the same types as the literals they replace, so the attribute constructors stay as they are.

The main risk is a constant whose value differs from the literal it replaces, which would silently change who is allowed in. A test should check every constant against its former number: 14 for BenutzerdefinierteAktionenBearbeiten, 1 for Administration, 3 for StammdatenBearbeiten, 515 for Bilanz, 523 for Kapazitätscontrolling, 3331 for WorkflowBearbeiten, and 131589 for BuchungsImport. Any remaining literal usages elsewhere still need a look.